Two comments in FlashcardForm refer to the picture-path settings by the names "hl" and "hk", but the code reads them as _config.Address and _config.Server. Anyone reading the visibility and enabling rules for the picture button cannot tell which setting is meant. The comments should use the property names the code actually reads.

In RefreshControls, the picture button is shown unless both _config.Address and _config.Server are shorter than 32 characters. It is enabled only when Address is at least 32 long. In the later block that disables answer input, visibility depends only on MeasureText(_config.Server) >= 32. The comments describing these rules still say "hl" and "hk". Matching them against the code, "hl" is the setting that enables the button in RefreshControls, which is Address, and "hk" is the only one checked in the later block, which is Server. The old names are unclear and make the comments hard to check.

I'm rewording only the comments. The code isn't changing, and the real difference in behaviour between the two places is not being touched. I'll leave the nearby sound-button comment alone, because it doesn't use these names. Other files may still carry the old names in comments and probably deserve a look. Nothing runs differently, so there is no test to add.